Several test classes each carry their own hand-written loop for measuring how strongly a tone at a given frequency sounds in rendered audio. The copies differ in scaling and in how they handle channels. The tests should share one amplitude measure so these checks stay consistent and easy to read.

Today AudioTests has a private Amplitude helper. It correlates a mono channel with cosine and sine at the frequency over the frames [start, start + count) at Fs, and returns twice the magnitude divided by count. ModuleTests.Heard, AssessmentEditorTests' Tone and TaskEngineTests' Sentences each inline a variant of this. Heard scales by 4 / samples.Length, Tone returns the raw magnitude, and Sentences returns squared power over interleaved samples. I'll move the helper into SceneTests as an internal static method so the subclasses can call it as Amplitude and AudioTests can call it as SceneTests.Amplitude. The sample rate is fixed at 44100, since these scenes render at 44.1 kHz. StandInServer.SamplingRate is probably the same value, but I should check that.

Each caller first pulls out a float[] channel. Heard and Tone take the left channel. Sentences sums the channels per frame, which keeps its old behaviour of mixing every channel. Scaling changes in two places. Heard's old 4 / samples.Length equals 2 / frames, so its threshold still holds. Tone only compares ratios, so a constant factor doesn't matter. Sentences only ranks the tones, and ranking is unchanged by taking a square root and scaling. AssessmentEditorTests no longer needs its using System directive. The existing assertions should stay green as they are.